Opening the settings view fails when no least/most label locations are stored, because the label-position dropdown is filled from the first stored location. The view should open anyway and show the all-attributes position as the current choice, so users with no per-attribute entries can still reach and change their settings.

Right now, when the settings view is populated, cboLeastMostLabelPosition.SelectedIndex is set from LeastMostLabelLocations[0].EnumToLrOption(). The comment already admits this needs at least one entry. With an empty list, indexing element zero probably throws, and the settings view never gets populated. The nearby comment says that with no sequenced attributes nothing can be selected, so an empty list looks like a real case and not just bad data.

I'll keep indexing the first entry when the list has one, and fall back to LeastMostLabelLocationAllAtts when it is empty. That value is already set into LeastMostLabelPositionAllAtts on the next line, so it is a natural default and keeps the dropdown consistent with the all-attributes setting. I'll reword the comment to describe the fallback. A test should check that an empty list yields the index for LeastMostLabelLocationAllAtts without an exception, and that a non-empty list still uses its first entry.